Across the IxbeDor.Insight.DataProcessing project, many source files carry using directives for namespaces that nothing in the file references any more. That clutter hides each file's real dependencies and triggers unused-using warnings. I want those directives gone with no change in behaviour.

In this file, the directives for several DataBaseManager namespaces (Common, and DataAccess.Base, Tables and Queries), DataDefs.Managers, DataDefs.Managers.Interface and Providers, and DataInfo.LoadModule look like leftovers. So does the Queries alias. What the code still seems to need is DataProcessing.R, DocumentModels, DataDefs, DBCore, DBCore.SqlLayer, the static Sequence import and Processes. Other files in the project carry the same kind of dead imports, so I am cleaning them in the same pass instead of leaving the job half done. I am only deleting using directives and keeping the namespace and member code untouched, so any breakage should show up at compile time.

The risky part is extension methods and aliases. Removing a namespace that only supplies an extension method, or the Queries alias while a qualified reference still uses it, compiles only if nothing relies on it. I should lean on the IDE's unused-using analysis rather than my eye. There is no runtime behaviour to test. The check is that the solution still builds without new errors and that the existing test suite still passes.